Where the signature agent inserts the signature ahead of a matched marker, it builds the regex replacement text awkwardly. The "$0" backreference is passed in as a separate format argument instead of sitting in the template, which makes the template hard to read. All three spots, the plain-text body and both HTML bodies, should state the replacement plainly. The output must stay exactly the same.

In the plain-text branch and the two HTML branches, the code finds the marker with a case-insensitive `Regex` built from `searchText`. It then calls `rgx.Replace(bodys, ..., 1)`, which replaces only the first match. The replacement string comes from `string.Format`, with the escaped signature as `{0}` and the literal "$0" passed as `{1}`. That indirection adds nothing. To `string.Format`, "$0" is not special, since only braces are. So writing "$0" straight into the template gives an identical string. It also makes it obvious that the matched marker is written back after the signature. I'm keeping the `SigEx.Signature.Replace("$", "$$")` escaping, so a dollar sign in the signature stays literal for the regex. I'm also keeping the "\r\n" prefix in the text branch and the `<br/><p>...</p>` wrapper in the HTML branches.

The edge case to think about is braces. The signature is passed as an argument, so braces inside it are not parsed by `string.Format`. The template I write contains no stray braces. Behaviour should not change. A test should pin that the first marker is preceded by the signature and kept. Later markers should be untouched. A signature containing "$1" or "{" should come through verbatim in both text and HTML bodies.